The key-creation flow in the main window still has the confirm-button captions "ЗАВЕСТИ" and "СОХРАНИТЬ" typed inline. Every other caption and line in these dialogs comes from a named key constant beside KeyHead and KeyFixHead. Both captions should be defined the same way, so wording and translation stay in one place. The answer file built from the edited rows also carries a redundant cast that should go, with no change in what is written.

In the key-creation handler, FormDialog.Ask gets KeyHead as its title and KeyLocal, formatted with the user and computer, as a line, but its button caption is a bare Russian literal. The name-fix confirmation does the same: KeyFixHead, KeyTyped, KeyWillBe and KeyFixNote are all constants, yet "СОХРАНИТЬ" is inline. I am giving both captions their own constants next to the existing ones and passing those in. The dialogs probably run their captions through Lang as they do the other strings, but I still need to check that. One more detail is that these constants, KeyOk for the create dialog and KeyFixOk for the fix dialog, must hold exactly the current text, so the displayed wording and any existing translation entry still match.

The earlier handler casts each anonymous row to object inside ToDictionary before putting the result under "rows" in a Dictionary<string, object>. The cast is not needed to compile, because the dictionary is stored as an object value either way. The risk is serialization: without the cast the value's static type becomes a dictionary of the anonymous type. The serializer probably picks up the runtime type in both cases, but I want to confirm that. A test should check that the answer file still has the same address and user fields per row key, taken from answer.Table. It should also check that both dialogs still show the same caption text.